Each invoicing routine that opens the BrameLix "HL" connection reads the default user and access key from the app settings itself. Those lookups should live in one central place with the other BrameLix configuration values, so the keys stay consistent and are easy to change.

In this file, the routine that builds a CFD from the fiscal-data id creates a BrameLix.DAL.DAConexion for "HL". It passes ConfigurationManager.AppSettings["UsuarioDefault"] and ConfigurationManager.AppSettings["ClaveAccesoDefault"] inline. Many other routines do the same thing with the same literal key strings. BrameLix.DAL.DAVariablesSistema already exposes other settings as static properties that read AppSettings. The natural fix is to give it UsuarioDefault and ClaveAccesoDefault properties and have every caller use those. The other option, a local helper in each functions file, would just repeat the literals again.

Behaviour should stay the same, since the properties read the same keys on every access. A missing key still yields null, as it does today. This file already uses fully qualified BrameLix names, so I keep that style here. Where a file's only use of System.Configuration goes away, its using directive can go too. Whether that applies to this file still needs a check. A test should confirm that DAVariablesSistema returns the configured values for both keys.